The report-definition parsing in this query code uses throwaway names that hide what the values are: tmparray for the split "&" pieces, tmpkey for a key/value split, tmpqueryid for the list of query ids, a bare "l" for how many queries to build, and "count" for what is really a column position in the result table. A sibling class that parses the same Parameters string is being given clearer names at the same time. I want this file to read the same way, with names that say what each value holds, and with no change at all to behaviour.

Right now the constructor splits reportDefine.Parameters on "&". It skips blank pieces, pieces that don't split into exactly two parts on "=", and pieces with an empty key or value. On a case-insensitive "queryid" key it splits the value on "," into tmpqueryid, and a later queryid pair replaces an earlier one. If no ids come through, it throws the "指定报表定义不正确" exception. Otherwise it sizes querys by l and builds a Guid from each id, throwing when the Guid is empty. Further down, in the translation branch, the caption's column position is kept in a variable called count, and that is used to index both Columns and the row cells.

Nothing is broken. The trouble is that the names make this harder to read than it should be. "count" is the worst one, because it holds an index from IndexOf, not a count, and someone reading the nested m/j/r loops could easily take it for a row total. "l" looks too much like "1" in a for bound. The sibling parser is moving to pairs and keyValue, so I'll use the same names here so both readers of the Parameters string look alike. For the rest I'll use queryIds, queryCount and index. I'm deliberately not pulling the shared parsing into a helper or switching to a dictionary. That would change structure and risk small differences, such as how duplicate keys or extra "=" signs are handled. The job here is naming only.

The edge cases have to stay exactly as they are. A piece with two "=" still yields three parts and is skipped. An empty key or value is still ignored. The last queryid still wins. A malformed id still throws FormatException from the Guid constructor, and Guid.Empty still raises the explicit exception. In the translation code, the column is still added only when k==0, and ColumnName is still assigned both before and after the row loop. That double assignment is redundant, but it isn't mine to clean up in a rename. The row cursor r still starts at start and advances across all results.

Only these locals are renamed, and all of them are method-scoped, so no caller needs to change. I'll make sure the new names don't shadow anything else in the same method, and probably check that "index" isn't already used nearby. Any tests should pin down the parsing outcomes: which pairs are skipped, that a later queryid overrides an earlier one, the exceptions when there are no ids or an empty Guid, and that translated values land in the right column for every row across several results. They should pass unchanged.